The private setters in the charger device class all take a parameter called `b`, whatever they hold: a charger identity string, a connector number, a nullable meter reading, a session start time, and so on. The name says nothing, and it reads as if it meant "bool" even where the type is a string or a double. Anyone tracing how state gets assigned has to check each signature to know what `b` is. Rename these parameters so the code reads clearly and the naming matches the cleanup going on in the rest of the codebase. Behaviour, signatures and callers must stay exactly as they are.

Each of these private setters follows one pattern. A method like `setIdentity`, `setConnectorId`, `setOcppStatus`, `setMeterWh` or `setMaxAmps` takes one argument named `b` and assigns it straight to a backing field such as `chargerIdentity`, `connectorNumber`, `currentStatus`, `lastMeter` or `maxRate`. The types vary a lot: string, int, int?, bool, DateTime?, double? and double. So `b` is not shorthand for anything in particular. It is a placeholder name repeated about seventeen times, and it makes the `bool` overloads look no different from the others.

There is no bug here, only poor readability. The same single-letter style shows up in other files being tidied at the same time. The debug switch's `setLogger`, `setOn` and `setDriverVersion` also take `b`, and other methods nearby use `d`, `e`, `m` and `g`. I want one consistent rule. A setter whose whole job is "store this" names its argument `value`. A method with a real domain meaning gets a descriptive name, such as `where`/`ex` for exception callbacks, `device`/`alert` for alerts, `cpId` for connection events, and `payload` or `call` for OCPP frames.

I considered more specific names per setter, such as `identity`, `connectorId` or `meterWh`. The method name and the doc comment above each setter already say what the value is, so repeating it in the parameter adds noise. `value` also matches the C# property-setter convention, which helps if these are ever turned into auto-properties with private setters. I'm not doing that conversion now. It would change the shape of the class and could affect reflection or any code that calls the setters by name, and all I want is a rename.

The edge cases are almost all about not changing anything by accident. The parameter types must stay as they are, including the nullable ones (`int?` for the transaction ID, `DateTime?` for session start, `double?` for the meter, power, amps, volts and SoC readings) and the non-nullable `double` for `setLimitAmps` and `int` for `setMaxAmps`. Each body must still assign to the same field. A copy-paste slip that sends, say, `setMeterStartWh` to `lastMeter` instead of `startMeter` would be a real regression that a rename could hide. These are private methods, so callers pass arguments by position and do not depend on the parameter name. The one thing to watch is a named-argument call like `setX(b: ...)` inside the class, which would stop compiling. I still need to search for that.

The related files get the same treatment and need the same care. The debug switch also has an `if (driverVersion == "") setDriverVersion("")` line that sets an empty version to empty again. It does nothing and can go. In the OCPP central class, the `makeIt` parameter `ip` becomes `key`, and I should check what that argument actually carries before I settle on the new name. I'll also leave the existing log strings alone, including the `m:` label in the connected/disconnected messages and the "RemoveDevice" tag in `triggerAlert`'s catch, so console output doesn't change inside a naming pass.

No new behaviour needs testing. The checks are that the project still builds and that any existing tests covering charger state, such as status updates, meter readings, transaction start and stop, and limit setting, still pass. If those setters have no coverage, a short test could set each field through the public flow and read it back through its getter. That would catch any mix-up between fields.